The bytes-per-packet text box doesn't match the other input fields. The frame-sync fields, MTU, remote IP and port boxes all use the raised text box style, but this one still looks flat. It should use the same raised style so the form looks consistent.

In this setup block several configuration text boxes have their Style set to the "TextBoxRaised" resource. That covers txtMTUS, txtRMIP and txtPORT, plus a chained assignment for the frame-sync group: txtFrameSynce, txtFsBitsPerWordt, txtFsWordsPerFrame, txtFrameSynceBits and txtFrameSynceMask. txtBytesPerPacket is left out of that chain. It probably keeps whatever style the markup gives it, so it looks different from its neighbours.

The smallest fix is to add txtBytesPerPacket to the existing chained assignment. It sits with the other packet and frame fields, and this avoids a separate FindResource call. Nothing else in this block needs to change. I should still check whether code elsewhere switches these boxes between raised and other styles, for example on validation or mode changes, and add txtBytesPerPacket there too. A quick visual check is enough to confirm that the field now renders raised like its neighbours.